The main form's update check does not work as written: its call to start verification uses an update-type name that the update module's type enumeration does not define. It should run the system update check against the configured repository folder on the local network.

Right now the form reads strRemotePath from the "autoUpdate.caminhoRepositorio" key, with "" as the default, and then calls IniciaVerificacao("N", TipoUpdate.Sistema) with unqualified names. The TipoUpdate enum in modPrincipal has only Internet and RedeLocal, so Sistema has nothing to bind to. The unqualified call probably does not reach the AutoUpdate namespace from this form either. I will qualify both names, AutoUpdate.modUpdate.IniciaVerificacao and AutoUpdate.modPrincipal.TipoUpdate, and give the enum a Sistema member equal to RedeLocal, plus Http and Local aliases.

I could simply pass RedeLocal, but an alias keeps the name that describes the menu's check and avoids hunting down other callers. Because Sistema and RedeLocal share a value, any Select Case on TipoUpdate treats them as the same. A branch that lists both would be a duplicate, so those spots need a look. I also need to check what IniciaVerificacao does when the path is the empty default, and what "N" means. A test should confirm that the value passed equals RedeLocal, and that an exception still shows the error message box.